Admins have no way to reach the station commander's (Ortsbrandmeister) or incident commander's (Einsatzleiter) views from the admin menu. Those views, and the admin footer, need to list the stored incidents and duties and export the participations of a chosen incident or duty as an XLSX file, so commanders can hand over attendance without retyping it. Clicking export without choosing an incident must be refused with a clear hint, not produce an empty or broken file. The saved file's location should be reported to the user.

The admin menu is a list of AdminMenuItem entries (Einsätze, KoAtEx per Einsatz, Dienste, Ortswehren, PA Doku and so on), each with a label, an icon and an action. Neither commander view is among them, so an admin in the shell cannot open either view. I add two tiles, "Ortsbrandmeister" and "Einsatzleiter", placed after "Dienste". Each pushes its view through _mainPage.PushView and passes the stores it needs: vehicles, incidents, duties, plus the Maschinist display store for the Ortsbrandmeister view. I build each view fresh on every tap so its pickers always read the current store contents, and I don't keep an instance cached.

These views, and the admin footer, have an incident picker and a duty picker, each with an export button. The pickers need to be filled from the einsatz and dienst stores. The exports need to collect participations by einsatznummer or dienstnummer, write a worksheet with a header row and one row per participation, and tell the user where the file went with a "Gespeichert: <path>" message. If export is clicked while no incident is picked, it has to stop with "Bitte zuerst einen Einsatz wählen." rather than write anything. The duty export probably needs the same guard, and I should check how its message reads. Everything else stays in the other files: the picker population, the export routine and the message text.

The test is a theory over three entry points. The footer is reached without a tile, and its controls are unnamed, so the shell addresses them by position (Picker#1, Button#2). The Ortsbrandmeister view uses named controls. The Einsatzleiter view's buttons are addressed by their text. I seed two incidents, one duty, two incident participations for the admin with different functions, and one duty participation. For every entry point the page has to list both incident numbers and D-7. A premature export click has to produce the refusal text.

Then, for each picker, I pick an item, export, and parse the saved path out of the message. I open the file with SpreadsheetDocument and check the row count: 3 for the incident (header plus two functions) and 2 for the duty. I also check that the first data row begins with the item number followed by "admin". That confirms the key column and that the member is resolved to a name and not left as an id. The file is deleted in a finally block so a failed assertion doesn't leave exports behind. I must also remove any debug write of the page to a fixed path before finishing.